On the test lines page, the toolbar goes wrong on non-Android devices once a line has been swiped. Swiping adds empty entries to the toolbar, because the PDF report and complete job items do not exist on those platforms. After the delete option is cancelled or dismissed, the "more tests" item does not come back, so it stays missing for the rest of the session. I want swiping, then cancelling, to leave the toolbar as it was before the swipe on every platform.

OnSwipe removes moreTestItem and then adds pdfReportItem and completeJobItem whenever the toolbar does not already contain them. The doc comment says that on non-Android both fields are null. Because ToolbarItems.Contains(null) is false there at first, a null reference gets added to the collection. RemoveDeleteItem has two problems. It adds the same possibly-null items back. Its moreTestItem branch is inverted: it removes the item when it is present, where it should add it when it is absent. Since OnSwipe has already removed it, the item never returns after the first swipe.

The fix is to guard every add with a null check and to reverse the moreTestItem logic in RemoveDeleteItem. It should then add the item only if it is non-null and missing. I prefer null checks at the point of adding over branching on the platform. The fields themselves already encode which items exist, and the same guard works whether a given platform creates the items or not. The early return in RemoveDeleteItem when delete is not showing stays as it is, so a cancel without a swipe still leaves the toolbar untouched. I also need to rewrite both doc comments, which currently describe the null additions and the lost more item as if they were intended.

One edge case is order. Re-adding moreTestItem after removing deleteItem puts it wherever Add places it, so it may not return to its original position. I should probably check whether position matters on the affected platforms. Tests should assert three things on non-Android: no null entries after a swipe, moreTestItem present again after cancel, and no duplicates after repeated swipe and cancel cycles.